The detector's queue works in a frame type that holds only a matrix. What actually travels from the reader, through the detector thread, to the tracker is a 640x640 DNN input blob. The size of the source frame should travel with it, so that later stages can relate detections back to the real frame. The detector's queue loop and its single-blob detection should take and return that blob-with-size unit. Any waiter on a frame should still be signalled when its copy finishes.

Right now ProcessQueue spins until shouldStopInferenceThread is set, dequeuing DetectionFrame items from the inbox. DetectSingleBlob copies its input through the DetectionFrame copy constructor and passes output.matrix.Data to the native CSEvlelorVideoExtern_DetectSingleBlobDetection call. It replaces output.matrix only when the returned pointer is non-zero, so the caller's frame keeps its own matrix. I am switching both signatures and the local variables to FrameBlob, and the matrix to its Blob property. FrameBlob's copy constructor shares the Blob, the Width and Height, and the completion_source semaphore. That keeps the "runs on the copy" behaviour and lets whoever waits on the slot still be released. Blob has a setter, so the native result can replace it. Width and Height are read-only, so the original frame size survives even if the native image differs in size.

I am replacing the type rather than bolting size fields onto DetectionFrame, because the name should say what the queue holds. Every producer and consumer of these queues has to move to FrameBlob along with this file, probably the reader, the tracker thread and whatever enqueues into them. The remaining uses of DetectionFrame still need a look. A test should pin down three things. First, DetectSingleBlob leaves the input's Blob untouched. Second, the output keeps the input's Width and Height and shares its completion_source. Third, a zero native pointer leaves the output's Blob as the input's.